In a 64-bit process, converting logging settings to unit-file records and back does not work. The records keep the addresses of native blocks in 32-bit slots, but the native allocator can hand out addresses above that range, so the stored address no longer points at the block. The 32-bit build is fine. I want the native allocate and free routines to produce blocks whose addresses fit those slots on 64-bit hosts, still zero-filled, still returning null when nothing is available. A setting written for any unit-file version should then read back unchanged.

Today `@new` allocates through Marshal (the `try` around `block`), and `delete` and `DeleteArray` both call `Marshal.FreeHGlobal`. Where that block lands is up to the allocator. The unit-file structures hold block addresses in 32-bit fields, and their layouts have fixed sizes such as 46 or 122 bytes. In a 64-bit process a truncated pointer ends up in the record, and reading it back goes somewhere else. Widening the slots would change the on-disk record layout, so that is not an option. What has to change is where the blocks come from.

On 64-bit I plan to map anonymous, private, read-write memory through libc `mmap`. I pass MAP_32BIT (0x40), which x86-64 honours and which other architectures ignore, plus an address hint that starts at 0x10000000. I only accept a mapping whose end, `low + size`, is at or below `int.MaxValue`, which keeps it under 2 GB. If the kernel places it higher, I unmap it, step the hint up by 0x100000 and try again. When the hint passes `int.MaxValue`, or `mmap` returns -1, I return null so the null contract holds. Anonymous mappings come back zero-filled, so that guarantee holds too. `munmap` needs the length, so I reserve 16 bytes in front of the block, store the mapped size there and return `low + 16`. The 16-byte offset keeps the alignment. I compute the size as `p0 + 16UL` so a large `uint` cannot wrap. After a success the hint moves to the end of the new block.

`delete` reads the size back from 16 bytes before the pointer and unmaps. A null pointer, and every pointer in a 32-bit process, still goes to `FreeHGlobal`. `DeleteArray` has to go through `delete` as well, because `NewArray` already calls `@new` and would otherwise free a mapped block with the wrong routine. The libc binding probably needs a look on hosts where "libc" does not resolve. A test should round-trip a full setting through the Ver1, Ver4, Ver7 and Ver8 conversions in a 64-bit run and compare the result with the original.